The client-delete path keeps a second copy of the sale count, `ventasEnBDOriginal`. It is never changed and only feeds the partner warning. This duplicate makes a reader wonder whether the count is meant to change later. It should be dropped so the warning reads the count directly. The user-facing behaviour and the message text must stay exactly the same.

Right now the delete routine queries the number of active sales (`fkStatus = 1`) for the client into `ventasEnBD`, then copies it into `ventasEnBDOriginal`. Nothing in the branch I am touching reassigns `ventasEnBD` between the copy and the `MessageBox.Show` call for the `Socio` role, so the copy holds the same value. The name "Original" implies the count gets decremented or rewritten somewhere. That misleads anyone reading the sale-deletion flow. This fits the other cleanups going in alongside it, where misleading names like `fk`, `fkCliente` and `dtbl_autorizar` get names that match what they hold.

The simplest fix is to delete the extra local and use `ventasEnBD` in the warning text. I should still check the rest of the method further down to confirm `ventasEnBD` is not modified before any later use of `ventasEnBDOriginal`, and that no other reference to it remains, or the build breaks. A manual check should confirm that a partner deleting a client with active sales still sees the same count in the warning. It should also confirm that choosing No still returns without deleting anything.